In the events browser's find toolbar, turning off "Reset filtering condition" makes Find do nothing new. The typed term is ignored and Find is raised with the old filter lines unchanged, so a second search can't narrow what the first one found. With the option off, each new term should be added on top of the existing condition. With it on, the old condition should be replaced. The chosen "In column" also sometimes filters on the wrong column, and an empty column list or an unknown column name should not break the toolbar.

In the Find handler, `UpdateStandardRestriction` is called only when `IsResetFilteringCondition` is true. Otherwise `Find` fires with `filterLines` as they were, so with the option off the typed term never becomes a condition. What I want is for the option to decide only whether the earlier lines are cleared first, not whether a line is built at all. So I call `UpdateStandardRestriction` every time. I still need to check that the method itself honours the reset flag when it decides whether to clear `filterLines`, because the clearing it does after its null check is what the option should control.

While tracing the column choice I noticed that both `UpdateStandardRestriction` and the other line-building method index `mappedColumns` by `cbColumn.SelectedIndex`. The combo's order is probably not `mappedColumns` order. It looks like it lists the visible columns first and then the hidden ones sorted by display name, so any index past a hidden column picks the wrong field. I could reorder `mappedColumns` itself, but other code likely depends on its order. Instead I'll add one helper that returns the visible columns and then the hidden ones ordered by `DisplayName`. Both builders will use it, and so will `GetIndexColumn`, which has the same mismatch when `InColumn` is set by name. I should confirm the helper matches exactly how the combo is filled, or the mismatch just moves somewhere else.

Edge cases follow from this. When the column list is empty, setting `cbColumn.SelectedIndex` to the computed index would throw, so I only set it when the combo has items. `GetIndexColumn` starts at 0 and counts up while it searches. For an unknown name it probably returns a value past the end, so the `InColumn` setter should only assign when the index is below `cbColumn.Items.Count`. The builders still assume a column is selected, as the comment in `UpdateStandardRestriction` says, and I won't change that assumption here.

The test should run a first search that finds events 6 and 5 and check that result. Then it clicks the options menu's reset item to turn the option off, sets `LookFor` to "6" and `InColumn` to "Event Id", calls `OnFind`, and asserts that only event 6 is shown. That checks both that the second term stacks onto the first condition and that the column chosen by name maps to the right field. Closing the toolbar should still bring back the full count.